The package codec's validation code no longer compiles against the current model types. It still refers to enum members that have since been renamed. Examples are the ready-for-connections probe result, the probe-based first-run provider and the fixed default-value kind. The validators should use today's names so that the project builds again and keeps enforcing the same manifest rules as before.

This file checks three things. It checks text-prefix probes whose result must be a ready or listening state. It checks first-run declarations that run through probes, gated on host version 0.9.119 or later. It checks the StarRupture password setting, whose default must be a fixed "300". Each check names an enum member that probably no longer exists. GameAdapterProbeResultKind.ReadyForConnections is now Ready, GameAdapterFirstRunProviderKind.Probe is now ProbeSet, and GameAdapterDefaultValueKind.Fixed is now Literal. The sibling codec files are making the same kind of correction, mapping ReadyToConnect to Ready, DeclaredProbes to ProbeSet and LogLine to LogFile. I'm choosing these targets so they match those files. I'm not adding aliases or reintroducing the old names in the model.

The logic stays untouched. Every comparison, the Distinct prefix check and the 300/300/300 bounds keep their current shape, and only the member names change. The version gate on 0.9.119 stays as it is. I still need to check that ProbeSet really means the same thing as the old probe provider, and that no other partial file still uses the old names. Tests should pin down four cases: a text-prefix probe with result Ready is accepted, a ProbeSet first run without StopAfterCompletion is rejected at 0.9.119, a StarRupture manifest with a Literal "300" default passes, and one with any other default kind fails.